When a localization block's name has no parameter list, a '[' in the block's own text can still be read as that block's parameters. How far this reaches depends on the name's length. Parameters should be recognised only when '[' directly follows the name.

In LocalizationItem, beginIndex points at the '*' before the name. The parameter search starts at beginIndex + searchString.Length, which is the name's last character, and scans searchString.Length + 1 characters. The window therefore runs past the name by about the name's length. A block without parameters whose first line has a '[' close enough gets beginParamsIndex set, and notShowedBlockFile comes out false. The current comment says it only guards against later blocks, but the window is tied to name length rather than to block structure. LanguageMenu uses the same pattern for openBracket, so both get the same fix. I could widen or tune the window, but the format wants the bracket immediately after the name. So I check exactly one character: the one at beginIndex + searchString.Length + 1.

That position can fall outside the text if a name sits at the very end of the file. The three-argument IndexOf would then throw, so I still need to check that case in both files. A test should show two things. A name followed by a newline and a first line containing '[' must give -1. A name followed directly by '[' must still find the bracket.